The colour swatch bitmaps built for the thread-colour image list create a new brush and a new pen for every swatch and never dispose them. The GDI handles pile up until finalization runs. Brushes and pens should be released right after drawing so that controls with many colours stay lean.

For a given Index, the method makes a bitmap the size of imageList.ImageSize. It takes the ThreadColor from fColors, fills the rectangle from 0,0 to Width-1 by Height-1 with a SolidBrush of that colour, and outlines it with a black Pen. The Graphics is disposed, but the brush and pen are created inline and dropped without Dispose. Each one holds a native GDI+ object until the finalizer reaches it, so building many swatches leaks handles for a while. The same inline pattern probably turns up in the other controls that draw outline symbols, so those need a look too.

I'll wrap the brush and pen in using blocks around the two draw calls. The Graphics keeps its explicit Dispose, which runs after the using blocks end, and the coordinates stay as they are. I could cache one black pen, but that adds shared state for little gain. The swatch pixels should come out identical, and a test can check that the corner and border pixels of a swatch are unchanged.